Three problems in the game menus. The ball selection list can show the wrong balls as listed or blocked once a hidden ball has been skipped. In the controller setup, pressing Escape while a keyboard action waits for a new key does not cancel the wait as it should. And when creating the joystick device fails, the controller setup can no longer show or save the joystick bindings. The ball list, the Escape cancel and the bindings should all behave correctly.

In the ball list loop, i walks over every entry of PlayerBall.ballTypes and j counts only the entries that get listed. The visibility test reads PlayerBall.isHidden[j] and the blocked test reads PlayerBall.goldNeeded[j], while the entry itself is stored as 9+i. Before any ball is skipped, i and j are equal, so the bug stays hidden. After the first hidden ball the player cannot afford is skipped, j falls behind i, and every later ball is judged by an earlier ball's flags. Both lookups have to use i. The writes to isBlocked[j] and entriesInd[j] stay on j, because those arrays hold the listed entries.

The general key capture runs whenever isKeyboardSetupWasPressed is set, in every menu. In MenuType.ControllerSetup this means the pressed key probably gets captured before the controller setup code checks for Escape. I will skip that capture when currentMenu is ControllerSetup. I still need to confirm that the controller setup code further down really does its own capture after the Escape check, because otherwise key binding in that menu stops working. Skipping the capture there is better than reordering the shared block, which every other menu also uses.

In both joystick creation catch blocks, joystick=null only clears the parameter; the caller keeps its own reference. Later code in this method probably still reads joystick to show and save the bindings. I will keep the object and rely on the cleared GameSetup flags to stop it being used. The test covers the Escape case: binding a new key to accelerate still works, then choosing entry 2 and tapping Escape leaves KeyboardHandler.keys[1] unchanged, and the menu stays ControllerSetup.